On the score board, pressing Next while on level 16 reloads level 16, but the selected level index keeps climbing past it. The score board and menu then show a level that does not exist. The index should stay on the level that actually loads.

In OnNext, the level to load is the current CurSelectLevelIndex plus two, since the index is zero-based and we want the next level. That value is clamped to the range 1 to 16. The index itself is then bumped with ++ without any clamp. So on the last level the load is pinned at 16 while the index moves to 16 and beyond. Anything that later reads the index, such as the score board or the level menu, then points one slot past the last real level.

I could clamp the index separately, but that repeats the bound. Instead I'll set CurSelectLevelIndex to lv - 1, the already-clamped level turned back into an index. That way the index and the loaded level cannot drift apart. For levels below 16 this gives the same result as ++. A test should start on level 16, press Next, and check that level 16 loads and the index stays at 15 after repeated presses. It should also check that Next from level 15 still reaches 16. The comments need updating so they no longer say the index keeps growing.